When a project auto item's meta types are updated, the stored links between the item and its types are not synced correctly. Links to types that are still selected get deleted, and duplicate links get created. After saving, the stored links should match exactly the meta types chosen in the update.

The update method syncs ProjectAutoItemToType rows against objUpdate.MetaTypes in two passes. The first pass deletes links whose type is no longer selected. The second inserts links for newly selected types. Both passes compare a meta type's Id to AutoItemId on the link, but AutoItemId is the owning item, not the type. So the delete check almost always finds no match and removes every existing link. The insert check almost never finds a match and adds a link for every selected type again, even ones already stored. The fix is to compare against TypeId in both places, which is the field that actually holds the meta type.

The two checks have to change together, or the passes stay inconsistent. Probably projectAutoItemToTypes is already filtered to this auto item, so TypeId alone is enough to identify a link. Tests should cover an update that keeps one type, removes one and adds one. They should assert that only the removed link is deleted and only the new one is inserted. A repeated save with no changes should leave the links untouched.